Sound effects in the boss behaviour are triggered by bare numeric IDs passed to `AudioManager.inst.PlaySound`, such as 5001 for the boss win or 5006 for its attack. The only hint of what each number means is a trailing comment. The same habit runs through popups, the shop and board gameplay. This makes the calls hard to read and easy to get wrong, and a typo goes unnoticed. Each call should name its sound, and the sound that actually plays must stay exactly the same.

Right now `BossBhv` calls `AudioManager.inst.PlaySound` with literal integers in several places. It passes 5001 when the boss wins and 5006 when it attacks. It passes 5005 when it becomes ready to attack, 5004 when it is damaged and 5003 when the player wins. It passes 5007 on each HP update that leaves HP above 0.01. The trailing comments are the only documentation, and nothing stops a wrong number from compiling. The same pattern appears in popups, the shop, cube state changes and board effects. So I am doing this across the codebase, with named sound groups for common UI, adventure, gameplay and boss sounds.

I am keeping the `PlaySound(int)` signature and casting enum members at each call site, for example `(int)BOSS_SOUNDS.BossAttack`. Changing `AudioManager` to take the enum directly would touch every caller and any code path that builds IDs dynamically, so casting is the smaller, purely mechanical step. The enum must give each member exactly the integer it replaces, probably 5001, 5003 through 5007 and so on. Otherwise a sound silently changes.

Some mappings need a careful look. 5007 is commented "Boss damage each point", yet the member I am mapping it to is `BossIdle`. 5003 is "Player Win" but becomes `BossDefeated`. Elsewhere, the board comment says 3007 plays when more than 3 cubes land in one check, and it maps to `CubeBump`, while the smaller case gets `CubeBumpMulti`. The names look inverted there, so I need to confirm which value each member really holds. A test should assert the numeric value of every member used here, so that each call still resolves to the ID it used before.